Two back-navigation bugs. When I navigate from the first screen to a second one and ask for the previous page to be removed, the first page stays on the platform because the root is never removed. The navigation history drops its entry anyway, so going back lands on the wrong view model. Also, on back, the oldest screen gets told it was left instead of the screen actually being left. The history and the real page stack should stay in step, and the departing screen should be the one notified.

In HandleRemovePreviousPageFromNavigationStackIfNecessary, the second-newest entry is removed from NavigationStack unconditionally. After that, the platform page below the top is removed only when pageNavigation.NavigationStack.Count is greater than 2. When the platform holds just the root and the new page, the page stays but its history entry is gone. So after replacing the first screen and going back, the platform shows the first page while GetCurrentViewModelMaybe points at something else. I could drop the guard and always remove the platform page, but the guard exists to protect the root page, and the doc comment says so. Moving the history removal inside the same condition keeps the two stacks consistent. I'll note in the summary that the entry goes only together with the page.

The second bug is in the back handling that notifies the screen being left. It takes NavigationStack.First(), which is the oldest history item, so NavigateFrom fires on the root instead of the current screen. Last() is the newest item, the one being left. This holds as long as this code runs before the entry is popped, which I should confirm.

Tests should check two things. First, replacing the initial screen and then going back leaves a single platform page and makes the first view model current. Second, going back from the second of two INavigateable screens marks only the second as left.